The code that puts an object's original material back into its renderer slot is repeated word for word in three places in the material selection component. These are the dropdown "apply" path, the path that undoes a room or single change, and the path that cancels and returns to view mode. Any fix or tweak to how the original is restored has to be made three times, and the copies can drift apart. I want one shared restore step used by all three paths, with exactly the same behaviour and ordering as today.

Today, onApplyDropdownChange, the branch that calls actionToApply.cancel(), and the later cancel-and-exit method each do the same thing. They read sharedMaterials from the current object's Renderer and take controller.originalSharedMaterial. They copy properties into it from controller.originalMaterial, put it at controller.materialIndex, and assign the array back. Only the comments differ. The copy in onApplyDropdownChange carries the note that this is the shared asset itself, so copying properties into it affects every renderer that uses it. The other two copies have no such note. That is the kind of drift I want to stop.

I'll pull this into one private method on the class that takes no parameters and reads everything from controller, as the current blocks do. I'm not going to fold cancelAction() into it. Its order differs between call sites. In the dropdown path the material is restored before cancelAction(). In the cancel-and-exit path cancelAction() runs first and the restore comes after. In the undo branch the restore follows actionToApply.cancel(). Bundling them would force one order on all three, so each caller keeps its own sequence and only the repeated block moves. I'll move the shared-asset comment into the new method so it sits with the code it describes.

This is only a move, so behaviour should not change. Copying properties into the shared asset stays exactly as it is now. Whether that effect on other renderers is correct is a separate question and still needs a look. Nothing else in the class depends on the local variables being inlined. Other places that might restore materials a similar way would need checking before they are pointed at this method.

A test should pin down that after each of the three paths, the renderer's slot at materialIndex holds originalSharedMaterial. Its properties should match originalMaterial, and the other slots in the array should be unchanged. The calls around the restore should also still run in the same order as before.